In the part of `GameControl` that builds the level-target display, the `TargetGUI` component fetched from each target GUI object is held in a local named `temp`. That name says nothing about what the variable is. It sits next to `tempCounter` and `tempGUIobj`, so it is easy to confuse with them while reading the long `switch` over `Target` values. I want this local to have a descriptive name so the target-setup code is easier to follow and maintain. Behaviour must stay exactly the same: the same sprites, the same descriptions, and the same "MapTarget" naming in map mode.

Inside the loop that sets up one target entry per index `i`, the code gets a `TargetGUI` from `tempGUIobj`. It stores it in a local called `temp` and then switches on `tar`. Each case except the last calls `SetSprite` on that component. ITEMS uses `sa[w]`, SCORE uses `starSprite`, BLOCKS uses `blockSprite`, CAGES uses `wireBlockSprite`, BOMBS uses `bombSprite`, and COLLECT uses `ingrTarget[i].sprite`. When `ForMapFlg` is set, the case also renames `tempCounter` to "MapTarget" and calls `SetDescription` with a Japanese label joined to a count or to `star3`. A final case whose label sits outside the lines I'm touching does the same map-mode description.

Nothing is broken at runtime. The problem is readability. Three locals carry a `temp` prefix, and the one people reach for most has the least informative name. Someone scanning the cases has to look back up to tell whether `temp` is the counter, the GUI object or the component. I'm renaming it to `targetGUI`, which matches its type and its role.

I considered dropping the local and calling `GetComponent<TargetGUI>()` inline in each case. That repeats the lookup many times and makes every line noisier, so a well-named cached local is better. I could also rename `tempCounter` and `tempGUIobj` while I'm here. Those are used above this block and probably elsewhere in the loop, so I'm leaving them alone to keep the change small and easy to review.

The edits stay local to this method. Every use of `temp` inside the switch becomes `targetGUI`: every `SetSprite` call and every `SetDescription` call, including the one in the last case. I need to make sure no occurrence is missed, or the build breaks. I also need to check that no other variable called `targetGUI` is already in scope in this method or as a field. A field with that name would be shadowed quietly rather than flagged. The string literals, the indices and the `ForMapFlg` branches stay exactly as they are. Some cases index `ingrTarget_Count[0]` and others `ingrTarget_Count[i]`, and I'm not touching that either way.

Edge cases are the same as before. If `tempGUIobj` has no `TargetGUI`, the first call on `targetGUI` throws just as `temp` would have. The `else` branches for the non-map path are untouched.

No other file should need changes, because the variable is local. For verification, a compile plus a quick check of the level-target display is enough. I'd confirm that each target type still shows its sprite in normal mode, and that in map mode the counter is named "MapTarget" and carries the same description text. An edit-mode test that builds a target of each `Target` type with `ForMapFlg` on and off, then asserts the sprite and description set on the `TargetGUI`, would pin this behaviour down against future refactors.